A clickable label currently decides whether to draw its background from a global character-stat-upgrade mode. Hover handling routes through shared static counters and a notifier instead of the label's own hover callbacks. The label should stop depending on global state and report hover and unhover directly to whoever subscribed.

Right now the label's constructor sets ShowBackground from Holder10.IsCharacterStatUpgradeMode(), so a global mode flag decides how an ordinary label looks. OnMouseEntered and OnMouseLeft do not tell the label's owner anything directly. They pass `updates` by reference into Holder116.Increment and InstanceHolder0352.Decrement and send the result to Marker22.Notify. It is unclear what those helpers do. What is clear is that hover state lives in shared statics, and anything that cares about hover has to go through that indirection. I want the label to start with ShowBackground false. Then `updates` gets its own Hovered and Unhovered callbacks, and the handlers invoke them with the null-conditional operator, so a label with no subscriber still works.

That means `updates` has to become an object carrying those two callbacks. Every spot that used to read the old increment/decrement results, or the stat-upgrade check for this label, needs a look and needs rewiring to the new callbacks. Whoever relied on the background appearing in upgrade mode may now need to set ShowBackground explicitly. Tests should cover these cases:
- enter and leave each fire the matching callback exactly once;
- no exception is thrown when the callbacks are unset;
- ShowBackground defaults to false no matter what mode is active.